The medication-scheme entries request parameters type cannot be used. It is stuck mid-merge with conflict markers, so it does not compile. The type also needs to carry the patient's subject id and the scheme version the requestor already has. Without these, a caller cannot say whose scheme it wants or what it already holds.

Right now DataSpecificParametersMedicationSchemeEntries has two competing halves. HEAD describes the type as having no parameters beyond the common ones and declares only the XmlType name. The tippcdh side adds a subjectId string, an int version with accessors, and a PropOrder of subjectId then version. The conflict markers break the build. I am taking the tippcdh side. A medication-scheme entries request has to identify the patient and the version already held, so an empty type is probably just the older shape.

I am also resolving the sibling request types the same way. GetStatus, MedicationSchemeTimestamps, GetData and PharmacyDetails take the tippcdh side. GetDataTypes keeps HEAD's empty form, and TIPPortType keeps HEAD's WebService-annotated form. In this class the PropOrder strings must match the field names exactly, or JAXB binding breaks. A test should check that the class compiles and that subjectId is marshalled before version. It should also confirm that version round-trips through its setter and getter.